Our Excel automation helpers leak COM references. In several column-insert, column-copy and column-delete methods, a Range variable is pointed at one cell to read its column number and then pointed at another cell. Only the last range ever gets released. In the CopyCells path, the destination range is created inline and never released at all. Over many calls these orphaned references can keep Excel alive after we quit it and build up memory pressure. Every Range these methods obtain should be released. Behaviour must not change: the same column numbers, copies and deletions, and the same success results.

In this file the column-letter methods all use one Range variable, copy_range. It is pointed at a cell such as strColInsert plus "1", its Column is read into an int, and then it is reassigned to the next cell: strColCopy, strColCopyStart, strColCopyEnd, strColInsertEnd, or strColDeleteEnd in the delete method. The finally blocks release copy_range, but by then it holds only the last range. Each earlier RCW is simply overwritten. Its COM reference is held until the garbage collector finalizes it, which can leave Excel running. The method with the most letters creates four ranges and releases one.

CopyCells has a different form of the same leak. It calls copy_range.Copy with a destination built inline by myWS.get_Range over two Cells corners. That destination Range is never stored, so nothing can release it.

I could restructure the helpers so each range gets its own variable and its own release in finally. That would mean several nullable locals per method and a longer finally block. The smaller fix follows the reuse pattern already there: call ReleaseObject(copy_range) right before each reassignment, once Column has been read into an int. The int keeps its value after release, so nothing that comes later depends on the released object. The finally block still releases whatever copy_range holds last. For CopyCells, a separate variable is needed because the destination outlives no statement. I will add insert_range, initialized to null, assign the destination to it, pass it to Copy, and release it in finally next to copy_range. result.OpSucceeded still only becomes true after Copy returns.

Edge cases. If a get_Range call throws partway through, copy_range still references the range just released. The finally block would then release it a second time. Whether that is harmless depends on ReleaseObject, which I still need to check: it should catch the error or guard against an already-released RCW. The pre-existing finally releases must also tolerate a null insert_range, since get_Range can throw before the assignment. The Cells[...] corner objects passed into get_Range are also COM objects that are never released. That is a wider issue I am leaving alone here.

The same reuse pattern appears in the sibling XLS helper classes: border, column-width, formula fill, and delete-column code. They need matching releases before reassignment. The formula-fill method also reuses cellEnd for both the origin cell and its Resize result, so it needs a separate origin variable and releases for both. In the border method the range is rebuilt before each property. Comments there that say only the last range is released will become wrong and need rewording. The Jet/ACE data-reading fallback also replaces a connection without closing it, which fits the same cleanup.

A test should run each affected method against a real workbook and check the same results as before: column numbers resolve the same way ("C" gives 3, "AA" gives 27), copies and deletions hit the same cells, and OpSucceeded is unchanged. A stress loop that runs the methods many times, quits Excel and checks that no process lingers would pin down the leak.